The XML doc comments in the Add-Component wizard code are full of internal process tags like LAYOUT-AVATAR-001/006, REWORK-002, USER_WELVALIX_0003, DWM-GRID-001, SYDEBUG-005, plus hole and section references. They mean nothing to someone reading the code cold, and they push the real explanation aside. Rewrite these comments so they describe what the code does and why, without the tracking tags. Keep real design references such as the ADR numbers and SRS IDs, and leave all behaviour unchanged.

In WelvalixComponentTemplate, several summaries carry tracking tags. The class summary cites "ADR_AF_0008 §3 (SUPERSEDED LAYOUT-AVATAR-001 §3)". The CCW-numbering note calls Pin 1 at the marker "the user's REWORK-002 / USER_WELVALIX_0003 contract". The unequal-sides anchor routine cites LAYOUT-AVATAR-006, and the row-major matrix summary names the auto-pack manifest "DWM-GRID-001". None of these help the reader understand the code. The content that matters is the ADR reference, the CCW-from-Pin-1 rule, the .75/1.25 size-variant purpose and the matrix layout, and it reads fine without them.

I delete the tags and the parentheticals and keep each sentence grammatical. ADR_AF_0008 §3 stays because it is a real design record. "the user's contract" stays so the reason for the Pin 1 anchor survives. In the matrix summary, taking the tag out leaves "(the atlas auto-pack manifest)." still ending the sentence, so the constraint on rows still starts a new sentence and only the line break moves. I considered keeping the tags in a short trailing "history" note, but the ADRs and version control already keep that history. Duplicating it in doc comments brings back the same noise.

The same cleanup touches sibling files: the interpolator's unequal-sides summary, the size catalogue's QFP and IcRect comments, the crosshair stroke summary and the create-name-field summary. In those files the SRS IDs and ADR_AF_0020 stay. Only comment text changes, so no arrays or logic are touched. There is nothing for a behavioural test to pin down. A build confirms the XML docs still parse, including the cref and paramref elements next to the edited text. A grep for the old tag patterns afterwards shows whether any are left elsewhere.